When an existing task item review request is saved, its confirmation date is always overwritten with the current time, even when the user explicitly edited the confirmation date or made an unrelated change. The date the user set should be kept. Separately, the work-log entries for an existing request should name the parent task item so they are traceable.

Where a request is not being newly confirmed, the final else branch unconditionally sets aRequest.ConfirmationDate to System.DateTime.Now. Every save of an existing request therefore stamps a fresh confirmation date and discards anything the user chose. I want to split that fallback. When aUnsavedChanges.ChangeTo_ConfirmationDate is set, I apply aUnsavedChanges.ConfirmationDateChanged. Only when aUnsavedChanges.RequestIsNew is set do I default to now. Otherwise the stored date stays untouched, since it has just been refreshed from the database. I use this ordering so an explicit edit wins even on a new request.

In the branch that refreshes an existing request through XControllerRefreshEntity.RefreshReviewRequest, itemFormatted and itemNo probably keep their defaults, so the LogBulkAppend message that uses them lacks the task item identity. If aRequest is a TaskItemReviewRequest, I look up its TaskItem in aContext by TaskItemID. When it is found, I set itemFormatted to TaskItemCodeFormatted and itemNo to TaskItemID. If the lookup returns nothing, the values are left alone. Tests should pin down three cases: an existing request with no date change keeps its confirmation date, an explicit date change is applied, and a new request gets the current time.